This selection form no longer builds against the shared IxtaTix common library. The database, other-business master and CSV type names it passes to `DBInitSet`, `OtherJgMasterRead` and `CSVInfoSet` do not match the library's current names. The form should build again and keep its behaviour: open the main database, load the same other-business list, and register its CSV export under the same type.

At load, the form calls `ComDB.DBInitSet` with `YJDBName.YujeDB`. It fills `dsOtherJigyo` through `OtherJgMasterRead` with `OtherJgType.Other` and closes itself if that read fails. On output it calls `CSVInfoSet` with `CSVType.Fixed4`, passing `wSvcMonth` as both the start and the end month. The library's enum names appear to have changed, and sibling forms are moving to `dbMain`, `dbSvcCD`, `ServiceJg` and `JogenKanri`. So this form's references probably break the build, and each one needs the member that means the same thing today.

A rename like this is easy to get wrong by matching another form. The sibling `FormSelect` maps its old other-business type to `ServiceJg`. Here, though, the closest fit looks like `OtherJgType.JogenJg`, and for the CSV type `CSVType.RiyoFutan`. I still need to check in the library that these members carry the old values or meanings. Copying the sibling's choices could load the wrong business list or tag the CSV under the wrong type, and nothing would warn about it. `dbMain` is the same main-database choice the other forms use. The rest of the load and CSV logic can stay as it is.

To verify, the form should open without closing early. `dsOtherJigyo` should hold the same rows as before. The CSV info record should carry the expected type code, with matching start and end months.